The queue settings Accounting tab lets a user type a user id or billing id, but the data model gives those text settings no length range. The text field therefore has nothing to take its longest code from. I want these two ids to carry a maximum length that the device accepts. Their edit boxes should be bound to that range. Pressing OK should store a code of that maximum length, and also an empty code, in the queue's device settings. There is no test today that builds the Accounting tab the way the app does, so I also want one that checks this from start to finish.

I want a test that builds the window through XmlUIBuilder on "accounting-tab". It will use the app's own QUIData.xml with the option molecules stripped out, and RecordingPresentationProvider will stand in for the WPF presentation. Right now that provider cannot get through the Accounting tab. CreateTextEditTile throws NotSupportedException, so the first text-edit molecule aborts the build. The provider already handles summary molecules: it records what they hand over and returns a Tile that only holds enabled and hidden state. Text edits need the same treatment.

The cause sits in the data model. The accounting user id and billing id settings are declared without any length, so the StringFeatureDataBinding handed to the text edit tile has no Range to report. I am fixing that in the settings table by declaring a range of 0 to the maximum for those two features. On the test side, all the provider needs to do is capture the binding the molecule passes in.

I considered having CreateTextEditTile return a separate stub class. The Tile class already implements several tile interfaces, and extending it to ITextEditTile keeps one recording type. That means adding IsRequired as a settable property and IsContentValid returning true, so a text tile never blocks validation. The tile starts with IsEnabled true, like the summary tiles, so the molecule treats it as live. The edit-box binding goes into a new TextEditBindings list, which is what the test inspects. The font family binding is not needed. I'm leaving the option and numeric text edit factories throwing, because the stripped QUIData should not reach them. If it does, the test will tell me.

One edge case is that the tab may hold text edits other than the two accounting ids. The test asserts that every recorded binding has a non-null Range, so any such field would need a range too, or the assertion would have to be narrowed. I expect only the two ids, but the assertion will confirm it. The test then picks the binding for F_AC_USR_ID_CLIENT with Single, which also pins down that exactly one field binds it. It sets a code whose length equals the range's upper bound, and it must see that code stored, not truncated or rejected. An empty code must also store cleanly, since an empty id gives no length.

The test should check three things. The user id binding's Range comes through to the tile factory. After OK, a code of the longest length appears under xdrv-job-accounting-user-id in the device settings. An empty value round-trips to the same key afterwards. Because the provider is shared with other UI tests, the doc comment needs updating to mention text-edit molecules alongside summaries.